Several configuration layouts break the selection service today. A length range whose bound depends on another grid item (for example "[100~<grid2>00:50]") crashes filtering and the dependency checks instead of waiting for that item. An item type made only of conditions, such as "<grid1>=S1:combo|<grid1>=S2:edit", never resolves to a display type. The batch build skips an Edit item that comes first and runs away on open-ended ranges like "[320~:32]". A buy group with an empty data source also loses its values. These layouts should all filter, display and batch-build correctly.

`GetItemIntRange` already returns null when a bound still holds an unresolved `<gridN>`, and its own comment warns that callers indexing the result will fail. Two callers do exactly that. In the value check, the code reads `intRange[2]` to build the hint, or parses and compares the value, without looking at null. The same happens in the depend loop, which compares `formatValue` against `range[0]`, `range[1]` and `range[2]`. My plan is to treat a null range as "not decided yet": no hint and no check in the first place, and `continue` in the depend loop. Throwing a friendlier error would be wrong, because the missing item may simply not be chosen yet. A test should pin an empty hint for item 3 while item 2 is open, and a normal value list for item 2 once 3=150 is given. I will also update the comment in `GetItemIntRange` to say that callers skip the range.

`GetItemInitType`'s default branch trims the braces, splits on "|", and recurses on the last part. For "<grid1>=S1:combo|<grid1>=S2:edit" the last part is "<grid1>=S2:edit". That part lands in the default branch again, splits into a single element, and the function calls itself on the same string with no end. The fix is to recurse only when the split actually produced more than one part, and otherwise return `ItemType.Hidden`. An item whose type depends on conditions cannot be shown before those conditions are known, so Hidden fits the start-up state. `GetBuyParams().Item(2).Type` should come out Hidden for that layout.

In the batch build, the first item takes `item.Values` as is. For an Edit item that raw list is empty, so nothing is generated. Edit items need their ranges looked up like the later items, so the shortcut must apply only when the type is not Edit. In that loop I will also pass a fresh `List<ItemValue>` to `GetItemIntRange` instead of the shared `itemQueue`. That way the batch's range lookups probably neither read from nor add to the queue the rest of the build depends on. This needs checking against how `GetItemIntValue` uses the queue.

The stepping loop uses an `int` counter. With an open-ended range the upper bound is near the int limit, so `i += cut` can overflow past `ranges[1]`, wrap negative, and never stop. A `long` counter removes that. For "[320~:32]" the steps should start at S1-10-320 and end at S1-10-21474720. There should be six of them, and the edit-first case should give nine, from S1-10-100 to S1-10-500. The grid-bound range layout should produce nineteen steps without crashing.

The buy-group walk starts `tableName` as "". It probably compares each row's AltDataSource against it to open a new group. A group whose AltDataSource really is empty then looks like the one already open, and its items are never gathered. Starting from null makes the first row always count as new. A test with an item 2002 whose data source is '' should return {Box, Bag}.

Some fixes in the surrounding helpers go along with this. `IsPriceDB` is reset when the price db is missing, so the repository can switch back to the data db. The open failure keeps its inner exception. `ExecuteList` opens the connection only when it is not open yet. The paged query finds "by" regardless of case. The repository switch gets its own small test, the `ExecuteList` and paged-query fixes share one, and the inner exception has none.